The clear, view-creation and data-transfer steps of a conversion each repeat the same per-table loop: run an action, report the exception, and stop with a failure message at the first table that fails. The failure message for view creation names the view, while the other two steps name the target table, so users see inconsistent wording when something breaks. I want one shared stop-on-first-failure behaviour for all three steps. Every failure message should identify the target table, including view creation, which should read "创建数据表{table}的转换视图失败". Otherwise behaviour, ordering and progress messages stay as they are.

Right now `ClearDB`, `InitTransData` and `TransData` each have their own `foreach` over the table list. Each wraps its body in try/catch, calls `helper.ReportErr(ex)` on exception and returns `Fail(...)` with a formatted message. `ClearDB` walks `helper.TrasTableList.Values.Reverse()` so dependent tables are deleted first. The other two walk the values in their natural order. `ClearDB` and `InitTransData` return `Succeed(string.Empty)` once the loop finishes. `TransData` goes on to a second loop over the tables after the first one, and I don't want to touch that part.

The three loops differ only in three things: the sequence of tables, the format string used on failure, and the body. I'll pull those into a private static helper that takes the `ITransHelper`, an `IEnumerable<TransTableInfo>`, a failure format and an `Action<TransTableInfo>`. It keeps the existing contract exactly. The first exception is reported through `ReportErr`, iteration stops, and the result is `Fail(format, table.TableName, ex.Message)`. If every step succeeds, the result is `Succeed(string.Empty)`. Passing the sequence in, rather than a "reverse" flag, lets `ClearDB` keep its `.Reverse()` at the call site. The ordering rule then stays visible where it matters.

I'm not reaching for a more general pipeline or a per-step result type. A plain `Action` matches what the bodies already do. They run statements, call `ReportMessage` or `ReportLog`, and signal failure only by throwing. Having the helper always put `table.TableName` into the `{0}` slot is what makes the messages consistent. The view-creation message then has to be reworded so it still reads naturally with a table name. "创建数据表{0}的转换视图失败，原因:{1}" does that, and it replaces the old message built from `table.ViewName`. That is the one intended user-visible change.

`TransData` needs extra care because it can't just return the helper's result. I'll store the response and return early only when `!response.Success`. If it succeeded, execution falls through to the existing second loop unchanged. I'm assuming `ResponseInfo` exposes a `Success` flag that `Fail` and `Succeed` set appropriately. That still needs a check in the type's definition before I rely on it. Inside the lambdas, captured `helper` and the instance members `SourceDBHelper`, `TargetDBHelper` and `ConvertValue` behave exactly as in the loop bodies. Only the helper itself is static, and it touches nothing on the instance.

On edge cases: an empty table list still yields `Succeed(string.Empty)` from all three, as before. In `TransData` the lazily built `rows` enumerable is still consumed inside `ExecuteNonQueryInTransaction`, which runs inside the try. A conversion error during enumeration is therefore still caught and attributed to the right table. `ClearDB` keeps its reversed order. In `InitTransData`, a failing `drop view if exists` is now reported with the table name instead of the view name. That is the same message change, not a new path.

Tests should pin down several things. A failure on the Nth table stops processing, so later tables are never touched. `ReportErr` is called exactly once. The failure text contains the table name and the exception message for each of the three operations, including the new wording for view creation. `ClearDB` processes tables in reverse order. When the first phase fails, `TransData` returns that failure without entering its second loop. When it succeeds, it still runs the second loop.